Several identifiers across the SDK are misspelled or say nothing useful. One example is the `Execute` helper's `sempahore` parameter. These names make the code harder to read and to search. Rename them to clear, correctly spelled names, and keep behaviour exactly as it is.

In this SignalR utility, `Execute` takes a bool named `sempahore`. When the flag is true, it waits on `_semaphore` before running `func` and releases it in the `finally` block. Exceptions are swallowed and logged only when `log` is true. The name is misspelled, and it reads like the semaphore itself instead of a switch. I'm renaming it to `useSemaphore` and updating its two uses inside the method. The wait, try/catch and release logic stays exactly as it is. The same cleanup goes on elsewhere, for example `taskned`, `ConnectionCheckTimoutMs` and `state2`.

A parameter rename is not binary-breaking. It does break any caller that passes the argument by name (`sempahore:`), so I still need to search for named-argument uses and update them. Behaviour doesn't change, so no new test is needed. Existing tests should still pass, including one that checks the semaphore is released after `func` throws.